The test scene setup defines the player's tank prefab ("Player/Player Vehicle") and the shop's ammo bar prefabs in two places: once with the garage objects and once with the gameplay prefabs. The two tank definitions have already drifted apart. The garage one has no AudioSource, and the gameplay one gives the hulls no MeshRenderer. Which version a test gets depends on which setup ran, so garage and gameplay tests can see different tanks. There should be a single definition of the tank and the ammo bars that has every part both screens need, used the same way in every level.

Right now this part of SceneSetup finishes the shop objects (the Buy collider and the yellow font character). It then registers "Shop/Ammo Bar" with its bar, bar sprite and three empty bars, and "Shop/Ammo Bar Cannon" with three shots, an icon and three empty bars. Finally it calls PlayerVehicle. That builds "Player/Player Vehicle" with PlayerGarage and PlayerCombat, four hulls with MeshRenderer, four tracks with Animation, the front cannons, the basic turret cores and cannons, and the flak, heavy, laser and rocket special turrets. GameplayPrefabs builds the same prefab path with the same child names, but it also adds an AudioSource, and its hulls get no MeshRenderer. Two builders for one prefab path mean the tank probably depends on which one ran last.

I want one source of truth, and the gameplay builder is the better one to keep. It already has the AudioSource, and PlayerEntity finds the parts by path, so the hierarchy must match exactly in both scenes anyway. I will delete PlayerVehicle and the ammo bar code here and give the gameplay hulls their MeshRenderer, so the garage loses nothing. The ammo bars belong with the HUD's, which is where the GameplayPrefabs summary now says they live. I need to check that they are actually built there with the same fields wired: bar, emptyBar, ammoShot and icon. Merging the two by adding the missing components to each copy would just leave the drift in place.

The open question is ordering. The garage level must still find these prefabs, so I need to confirm that GameplayPrefabs runs before any garage setup asks for them and not only when the Game level loads. In the same spirit, the GDevice object should be created for every level and not only in Gameplay. The Gameplay summary also has to stop mentioning it. Ui should no longer force localScale to one, and its comment should say only what it does.

A test should load the garage and check the tank. It should have AudioSource, PlayerGarage and PlayerCombat, MeshRenderers on all four hulls, and Animation on the tracks and special cores. The test should then check that both ammo bar prefabs exist with every reference filled. It should also check that a GDevice object exists in each level, not just the game.